Callers cannot subscribe to the laser module's realtime-mode started and stopped events from .NET code. Both events are declared without an access modifier, so they are private. They should be reachable from outside the class, like the other laser events, so that clients and tests can listen for realtime mode changes.

Right now MTBRealtimeModeStartedEvent and MTBRealtimeModeStoppedEvent are declared with no modifier. That makes them private to the class. OnRealtimeModeStarted does raise the event when it has subscribers, but no outside code can ever add a handler, so in managed code the raise never reaches anyone. The comment in OnRealtimeModeStarted says this is intended and that COM clients get the events through the source interface. That reasoning does not cover managed callers. The event-sink test table probably expects to bind to these events by name through reflection, the same way it does for the other events.

The fix is to make both events public and delete the misleading comment. I won't add wrapper subscribe methods, because the other sinks seem to expose plain public events. The test table gains an entry for each event under MTBRTLaserModuleEventSink and IMTBRTLaserModule. Both entries take no arguments, which matches the parameterless handlers. The test should check that each event can be found by its name, that subscribing works, and that a subscribed handler runs when the event is raised. The stopped raiser is probably built like the started one, but I should check it.